The customer credit balance is worked out by the same SQL sum in two places, the credit-balance slip and the available-credit check. The roll-printer "feed and cut" byte sequence is also copied into every receipt, slip and summary that prints to a roll printer. These copies can drift apart: a change to how credit is totalled, or to the cut sequence for a different printer, would have to be found and made in each spot. Each fact should live in exactly one place.

Right now PrintCreditBalance opens its own connection and runs SELECT IsNull(SUM(CreditAdjustAmount),0) FROM CustomerCredit for the customer. The available-credit code in the form runs the same query with a typed BigInt parameter and subtracts customerAccount. The slip builds a local cutRoll string of eight newlines, then GS 'V' 1. The receipt builder has an identical local. The order and summary printing paths inline the same bytes as "\u001DV\u0001". Nothing ties these copies together.

For the balance, I'll turn the query into a public static CreditBalance(long customerID) on Class_PrintCustomerCredit. The caller in the form then needs no instance, and it can drop its SqlClient and System.Data usings, assuming nothing else in that file uses them. That still needs a look. I keep the caller's try/catch around the call, so a failing connection is still reported there and not inside the helper. The two queries differ only in ISNULL vs IsNull casing and in AddWithValue vs an explicit BigInt parameter. Since customerID is a long, AddWithValue should probably infer bigint anyway.

For the cut, a public const string CutRoll on Class_RawPrinterHelper fits well, because that class already sends the raw bytes. Every roll path, meaning the slip, receipts, order data and summary, then appends that constant. A test should pin down that CreditBalance returns 0 for a customer with no CustomerCredit rows and the signed sum otherwise. It should also check that the printed slip and receipt strings still end with exactly the same feed-and-cut bytes as before.